The test that builds a sample Outlook .msg file still uses the old OpenMcdf API: it creates a compound file, adds streams with SetData, and calls Save. The project now uses OpenMcdf 3.3.0, where that API no longer exists, so the test no longer compiles. The test should build the same .msg fixture with the current library and keep its assertions, so that MsgHandler's attachment extraction stays covered.

Right now the test builds the .msg through a CompoundFile. It puts the subject "Rechnung RE-4711", encoded as UTF-16, into the root stream "__substg1.0_0037001F". It puts the XML into "__substg1.0_37010102" inside the storage "__attach_version1.0_#00000000", saves to a temp path, and then passes the path to MsgHandler.GetAttachemnts. In OpenMcdf 3.x that object model is gone. Files are now opened or created as a RootStorage, and streams are ordinary CfbStream objects that you write to. I'll use RootStorage.Create on the temp path, which writes to disk directly, so no separate Save call is needed. I'll write the bytes with stream.Write.

The stream names and the storage name must stay exactly as they are, because MsgHandler probably looks them up by name. Each CfbStream and the root go in using blocks, so the data is flushed and the file is released before the handler opens it. The assertion afterwards stays the same: exactly one attachment, containing the invoice XML. This keeps the check that the handler reads files written by 3.3.0.